The ID map database class runs queries and commands on a connection that is never opened. The constructor creates the connection without opening it, and the query paths only connect when the connection object is null. After a disconnect, the closed connection is reused. Every query, command and entity lookup should work on first use and again after a disconnect, by opening the connection when it is not open.

Right now the constructor builds `_con` from `_ctx.ToString()` but does not open it. `execQuery`, `execCommand` and the entity lookup that filters on TableName and EntityID all guard with `if( _con == null ) connectDatabasde();`. That guard is never true after construction, so the first command runs against a closed connection and probably throws. `disconnectDatabase` closes the connection but keeps the reference, so the same problem returns after every disconnect. The cause is that a non-null reference is treated as if it meant the connection is usable.

I want each of the three guards to also check `_con.State != ConnectionState.Open` before calling `connectDatabasde()`. I'm not opening the connection eagerly in the constructor, and I'm not nulling `_con` in `disconnectDatabase`. A state check covers both cases without changing when the connection is first opened. It also catches states like Broken. I still need to check that `connectDatabasde` copes with a non-null, closed `_con`: it must open it or replace it, and not leave a second connection leaking. I'll also update the constructor comment and the `disconnectDatabase` summary so they no longer describe the old behaviour. Tests should cover three cases: a query right after construction succeeds, a query after `disconnectDatabase` reconnects, and the entity lookup path behaves the same way.